The GPS web tests check the wrong things. The empty-locations save asserts a numeric "code" value rather than the message the caller actually sees. The trip test asserts a per-point distance of zero, which depends on how positions are taken from the identity and is not part of the trip's contract. The tests should pin the behaviour callers rely on.

When saveuserlocations gets an empty Locations array, the test checks that status is 2 and that "code" is the string "1". A bare code tells a reader nothing, and the response also carries a human message. I'd rather assert that message equals "No locations to save", since that is what a caller reads. The status check of 2 stays as it is.

The trip test currently asserts that every track point reports a distance of 0. Its own comment explains why: each point is the caller's position from the identity, which is 0,0 here. So the assertion pins an accident of the fixture, not a property of trips. I'll drop it and rename the test to ATripWithTrackPointsGivesItsRoute so the name doesn't promise distance. The assertions that stay are that there are at least two points and that every point carries the trip's id. The at-least-two check stays loose because track points survive a new start while trip ids begin again.